The Android Wi-Fi service gives misleading results. When it connects to a network, it reports "Wifi connecting..." even if enabling the saved network failed, because only the reconnect result is checked. When the device is not on any network, the two SSID queries accept Android's "<unknown ssid>" placeholder as a real network name. Connect attempts should report an error unless both steps succeed, and the placeholder should be treated as having no network.

The connect routine disconnects and then calls EnableNetwork with the config's NetworkId, storing the result in successful. It never reads that value. The success text depends only on Reconnect, so a failed EnableNetwork can still produce "Done: Wifi connecting...". The simplest fix is to require both successful and res20 before reporting success. Otherwise the message should be "Error: Cannot connect to" plus the SSID. I keep the existing order of calls, because Reconnect probably still has to run after EnableNetwork. Calling it harms nothing even when the enable step has already failed.

There are two SSID readers. The first one returns "Done: " plus the SSID whenever the SSID is non-empty. Its comment already says that the value is a placeholder when the device is not connected, but the code does nothing about it. I add a check so that the literal "<unknown ssid>" also falls through to the no-network path. The second reader already maps the "0x" placeholder to "Error:WiFiManager is NULL". I add "<unknown ssid>" to that same comparison so both placeholders and a null manager give one error text, and I update the comments in both methods to match. I compare the exact string because that is the form Android returns. A quoted variant is not expected, since the quotes come only around real names.

Tests should cover these cases. EnableNetwork returns false while Reconnect returns true, which must give the error text. Both calls return true, which must give the success text. ConnectionInfo.SSID is "<unknown ssid>", which must give the not-connected result in the first reader and "Error:WiFiManager is NULL" in the second. A quoted real SSID must still come back with its quotes stripped by the second reader.